The customer handler's private helper that turns a set of CustomerStatus values into the status filter list is misspelled as GetSattusList, and the same typo appears in sibling handlers. It should read GetStatusList so the code is clearer to search and maintain, with behavior unchanged.

Right now the customer handler builds its status filter through a private method named GetSattusList. It takes a HashSet of CustomerStatus and returns null when the set is null or empty, so no status filter is sent. The name is just a typo. It makes searching awkward, and the same misspelling shows up in the account, funding account, payment and payment setup handlers. I rename the method to GetStatusList and update its one call site, the one fed from GetFormParamData().GetCustomerStatus(). The body stays as it is.

The method is private, so nothing outside this class depends on the name. I still fix the sibling handlers together, including the doc comment in the funding account handler that mentions GetSattusList, so no reference to the old name is left. A test should confirm that behavior is unchanged: null for a null or empty set, and the mapped strings otherwise. A project-wide search for "Sattus" should confirm nothing remains.